Off Windows, connection logs are written to a bare "/Trace" directory at the filesystem root instead of the configured data path's Trace folder. That root location is usually missing or unwritable, and it is not where anyone looks. Logs should land under DataPath's Trace folder on every platform.

Today ConnectionLog works out the log path from the DataPath app setting after substituting %ServerType%. On Windows it uses datapath trimmed of trailing backslashes plus "\Trace\". Off Windows it ignores datapath entirely, and IO.Path.Combine("/Trace") gives an absolute root path. A non-Windows process therefore writes to "/Trace" or fails to. The fix is to combine datapath with "Trace" off Windows too. DataPath values in config probably use backslashes, so I first swap "\" for "/", because Path.Combine on Unix would treat a backslash as part of the file name. I keep the Windows branch as it is. The new path has no trailing separator, which differs from the Windows form, so whatever joins the file name onto lsLogPath still needs a look to make sure it copes.

A test should switch Connection Logs on in Properties and restart. It should then find exactly one log file for the connection's SessionID in the data path's Trace folder, built the same way with "/" separators. That file should hold the account snapshot and the login with its password masked. A later start with the switch off should write no file.